In the improved touch controls, a finger that holds a paddle loses it as soon as an earlier finger lifts off the screen. The remaining finger can no longer drag its paddle until it lifts and touches again. More than two simultaneous touches are not handled properly, and a touch that the system cancels never lets go of its paddle. Each finger should keep its own paddle for as long as it stays down, whatever other fingers do. A cancelled touch should release its paddle the same way a lifted one does. The simpler touch script should also treat cancellation like lifting.

Right now `Update` loops over `Input.touchCount` with an index `i`. It uses that index both to read the touch and to pick a slot in `tutulanRacket`, which is sized for two entries. On `Began`, a raycast hit on one of the four tagged paddles stores the paddle in `tutulanRacket[i]`. It also records the touch's `fingerId` in `sol`, `sag`, `alt` or `ust`. On `Moved`, the code checks the tag of the slot's paddle and only drags if the current touch's `fingerId` matches the stored owner. `Ended` nulls `tutulanRacket[i]`, and `Canceled` falls through to nothing.

The fault is that the touch index is not stable. When the touch at index 0 ends, the touch that was at index 1 moves to index 0 on the next frame. Slot 0 was just cleared, and the paddle that finger grabbed is still sitting in slot 1, so the finger can no longer drag it. The two-entry array has a second problem: a third touch in `Began` or `Ended` indexes past its end. A cancelled touch also never clears its slot.

The fix I want is to key the slots by `fingerId` and keep the loop index only for reading the touch. I rename the loop variable to `t` and set `i` to `Input.GetTouch(t).fingerId`, so all the existing `tutulanRacket[i]` accesses keep working. Every place that reads the touch itself, such as `GetTouch`, `Input.touches[...]` and the phase switch, moves to `t`. The array grows to ten slots, one for each finger id. That relies on finger ids probably staying below ten, which I should keep in mind. I considered staying with index keying and shifting slots down whenever a touch ends, but that depends on how the platform reorders touches. Finger ids are exactly the stable identity this needs.

Keying by finger id changes what the ownership check in `Moved` means. The current touch's `fingerId` now always equals `i`, so comparing it to `ust` and the others asks whether this finger is still the latest one to grab that paddle. Suppose finger 2 holds the top paddle and finger 3 then grabs it. Finger 2's slot still points at the top paddle, but `ust` now names finger 3, so finger 2's drags are ignored. The doc comment on the owner fields should describe that case rather than another finger landing in the same slot. The comment above the loop should say slots are keyed by finger id.

`Canceled` should share the `Ended` branch so a cancelled finger frees its slot and the id can grab again. For consistency, the simpler script, where all touches share one held paddle, gets the same treatment. Its comments should say that `Ended` or `Canceled` releases the paddle. I should still check whether the code between the `Moved` branches guards against a null slot, because a finger that moves without having grabbed anything now reads its own, possibly null, slot.

The test should pin the reordering case. It should have two fingers holding the left and top paddles, then finger 1 ends while finger 2 moves. On the following frame finger 2, now alone at index 0, should still drag the top paddle to its new x. It should also pin the takeover: finger 1 grabs again and finger 3 begins on the top paddle. When both 3 and 2 then move, the top paddle should follow finger 3 and ignore finger 2.